On-screen decimal numbers sometimes come out wrong when the fractional part rounds up. A value like 2.999 shown with two decimals appears as "2.100" instead of "3.00", because the rounded fraction overflows into an extra digit. Numbers should round correctly, carrying into the whole part, so scores and times read properly.

The float printing routine in UIUtil takes iNum as the floor of _num and prints it first. Only after drawing the dot does it default _need_float_digit to 2 when it is 0 and compute iFloat by rounding the fractional part times 10 to that power. When the fraction is close enough to 1, RoundToInt gives exactly 10^digits, for example 100 for two digits. That value is then printed as the fraction, while the integer part has already been drawn without the carry.

I'll move the defaulting and the iFloat calculation ahead of the integer print. If iFloat is at least 10^digits, I'll increment iNum and set iFloat to 0, so the integer drawn already includes the carry. The digit argument passed to _PrintInteger for the integer part is unaffected: a 0 that becomes 2 is still non-negative, so the integer part still gets 0. Negative digit counts probably need their own look. A test should check that a value like 2.999 at two digits renders as 3.00, probably with the zero fraction padded to two digits, and that 2.994 still renders as 2.99.